Each time statue data arrives from the server, the rebuild stacks new statues on top of the old ones. Stale entries pile up and duplicate statue actors stay in the scene. Every refresh should leave exactly one statue per class, with the previous actors removed.

The handler that takes the server's statue data fills `_statueInfoList` once per class key in `Constants.Networks.StatueProtocolKey.StatueClasses`. Classes the server leaves out get defaults from StatueController. Then it calls `CreateStatue()`. A comment says outright that the lists are not cleared first. On a second refresh the info list grows, and `CreateStatue` probably spawns another actor per entry, so the earlier actors are never destroyed. The two lists have to be reset before rebuilding, and the live actors have to be torn down.

I'll clear `_statueInfoList`, then walk `_statueList` and call `DestroyActor()` on each entry that is not null, then clear `_statueList`. This goes after the early return, so a bail-out leaves the current statues in place. I skip null entries because a slot may already be empty. Clearing only the lists without destroying the actors would orphan them in the scene. The outdated comment needs rewording. A test should run the handler twice and check that the info count equals the class count, that the old actors are destroyed and that no duplicates remain.